The generated network client classes (mail, partner, pre-fight result, random enemy and random enemy record) decide which attribute blocks to read in UpdateAttribute by testing bare numbers such as 1 through 8. These numbers only work because they happen to match each class's private UpdateMask enum. The mail class even carries a comment warning that any renumbering must be copied by hand. Each test should name the attribute it refers to, so a change to the enum cannot leave the reads out of step with the packet. Wire behaviour and read order must not change.

Each of these client classes declares a private UpdateMask enum backed by ushort. Its UpdateAttribute then runs a series of m_updateMask.IsUpdated checks with integer literals, and each check reads one block of fields from the PacketBuff in a fixed order before calling the matching OnUpdate hook. RTPMail_Client tests 1 to 6. RTPPartner_Client tests 1 to 8. RTPPreFightResult_Client tests 1 to 5. RTPRandomEnemyRecord_Client tests 1 to 4, and RTPRandomEnemy_Client tests 1 to 6. The link between a literal and the field it guards lives only in the reader's head and in comments. The RTPMail_Client summary says outright that renumbering the enum must be repeated in UpdateAttribute.

That link is the whole problem. If someone inserts or reorders an enum member, the enum shifts but the literals do not. The client then reads a block under the wrong flag, and every later read in the packet lands on the wrong bytes. The compiler gives no warning. Referring to the enum members removes the duplication, so the enum becomes the single source of the numbering.

I will write each check as IsUpdated((ushort)UpdateMask.xxxMask). Because the enum's underlying type is ushort, the cast is exact and produces the same value the literal did, so the compiled behaviour stays the same. I considered adding an IsUpdated overload that takes the enum directly, but every class has its own private UpdateMask type. A shared overload on the mask type could not accept all of them without generics or a base enum. A per-class helper would be more code than the cast is worth. I also rejected turning the enums into constant fields, because that reshapes the declarations for no gain. The explicit cast is short, local, and obviously the same value.

The edge case that matters is the mapping itself. For mail and partner, the doc comments fix the values: mailIdMask is 1 through senderNameMask at 6, and idMask is 1 through safeLockMask at 8. For the other three classes, I still need to open each enum and confirm the values. In RTPPreFightResult_Client, expMask, moneyMask, RenownMask, itemsMask and targetInfoMask must be 1 to 5. In RTPRandomEnemyRecord_Client, idMask, ownerInfoMask, recordTypeMask and battleRecordMask must be 1 to 4. In RTPRandomEnemy_Client, idMask, ownerInfoMask, mobInfoMask, mobHPMask, createTimeMask and battleStateMask must be 1 to 6. Each must equal the literal it replaces, or this cleanup changes which block is read. The read order inside every block, including the multi-field ones, stays untouched.

The comments need adjusting as well. The mail summary should stop telling maintainers to mirror numbers by hand and simply state the values and that UpdateAttribute tests each one. The partner summary should describe them as the indices tested, not "literals". The same literal pattern exists in BattleUnit_Client, BattleResult_Client and BattleTurn_Client, and I will apply the same treatment there using their base.m_updateMask and their own enum members. I should also search for any other generated client still passing bare numbers to IsUpdated.

For tests, the useful pin is that each enum member has the expected numeric value. A small assertion per class, such as (ushort)UpdateMask.safeLockMask equal to 8, would catch an accidental shift. Those enums are private, so this may need reflection or a test hook. Beyond that, feeding a packet with a known set of flag bits into each UpdateAttribute should produce the same fields and the same hook calls, with the same arguments, as the current code. Testing a single-flag packet and an all-flags packet per class covers the ordering.